The Feed Scale Program (feed mixing and filling) Set window does not handle its controller table correctly. Values shown for maximum portion, stop band, each inter-hopper auger's feed rate, first-line and last-line times and gap, feed tare, not-empty time, valve close time, maximum auger time and optimizer do not match what the controller holds. Edits are not sent back into the right bytes. Each field should be read from, and written to, its own place in the table, in row order. Changing one value, such as maximum auger time or feed tare, must leave the other fields untouched, and reopening the window must show the saved values.

Today `CopyData` converts every field of `m_structMixingFilling` with `Utilities.ElementConverterA(conv_buf, field, data_direction, 1)`. The fields, in order, are the two leading values, the per-auger feed rates, the tare, the per-auger first-line times, last-line times and gaps, then not-empty time, valve close, maximum auger time and optimizer. The position argument is always the literal 1. `ElementConverterA` probably takes its position by reference and moves it past each element it handles. A literal cannot carry that advance back to the caller, so every field starts at the same offset in `conv_buf`. On read, every field decodes from the start of the buffer. On write, each field overwrites the one before it. That explains both the wrong values on screen and the corrupted send.

The fix is a single local `index`, starting at 1 to keep the current starting position, passed to every call so that each conversion continues where the last one stopped. I prefer this to working out fixed offsets per field. The auger arrays are sized from the device group (`m_intTotalHopperAuger` is the group's maximum minus one, and each loop runs from 0 to it inclusive). Hard-coded offsets would break whenever the number of augers changes, while a running index follows the struct's real layout. The field order stays exactly as it is, because it already matches the table's row order.

The class probably also needs to report how large its table is. The constructor builds `m_structMixingFilling` for the current auger count, so right after that I set `m_intTotalTableDataSize` from `Utilities.sizeof(m_structMixingFilling)`. That keeps the declared size consistent with what `CopyData` walks over. I still need to check how the base class uses that size when it reads and sends the table, and whether other table classes set it the same way. I also need to confirm that `sizeof` agrees with how `ElementConverterA` counts bytes for each element type.

For edge cases, the array loops must cover every auger, including index `m_intTotalHopperAuger` itself, or the later fields shift. A group with a different number of augers changes the offsets of everything after the first array, which the running index handles automatically. The same `index` has to work in both directions, so reading and writing stay symmetric.

A test should configure a group of two inter-hopper augers with advance feed enabled, load a known byte pattern into the table, and open the Set window. It should check that each row shows the value from its own bytes. Then it should edit maximum auger time and feed tare, send, and assert that only those fields' bytes change in the controller table. Finally, it should reopen the window and check that the new values appear there.